A precompiled Formula should evaluate exactly like the one-off evaluate call. At present a null expression and an empty one both end up as a null root and give the same result. The one-off path returns false for a null expression and true for an empty one. Callers who switch to the precompiled form should get the same answers.

The Formula constructor runs process on the expression once and keeps the root in m_expression. For a null or empty string that root is null. Evaluate then just forwards to part.Evaluate, and a null root gives one fixed answer whatever the input was. The one-off evaluate distinguishes the two cases: a null expression is false and an empty one is true. Because process erases that difference before Evaluate runs, the precompiled path cannot match both cases.

I don't want to change what process returns, because the empty case already comes out right and the tree-walking code expects a null root. So the constructor should also record whether the incoming string was null, and Evaluate should return false early when it was. Otherwise it walks the tree as before. I should still check how the one-off evaluate handles whitespace-only input, since that may count as empty. Tests should cover a null expression giving false, an empty string giving true, and a normal expression behaving as it did before, each compared against the one-off result.